Exporting items to CSV is unreliable. The export endpoint can hand back the file before it has been written. Each exported row's GTIN starts with a stray space. Items with no labels re-import with one empty label. Also, the tax rate groups returned after an update come back in arbitrary order, yet callers treat the first group as the current one. Exports should be complete and round-trip cleanly, and the newest group should come first.

ExportToCsv is declared async void. The controller calls it without waiting and then immediately returns PhysicalFile on a path that may not exist yet, or may still be half-written. If GetAllItems throws, the exception has nowhere to go. I'll make it return Task, change the interface to match, and make the controller action async so it awaits the export before serving the file. Each row is also written with a leading space before Gtin, which corrupts the GTIN when the file is re-imported. Labels are joined with "|", so an item with no labels writes an empty field. The import map then splits that into a single empty string. Splitting with RemoveEmptyEntries makes an empty field come back as no labels. A test should round-trip items with and without labels and check that Gtin survives unchanged.

Separately, the method that updates tax rate groups returns them in whatever order they arrived. The callers take the first group as the current one, and GetTaxRates returns newest first, so I'll order by ValidFrom descending to match. A test should check that the newest ValidFrom comes first.